The stock-count review code in CYVIVO.WMS.INV.Count refers to the count-dimension enum with the partial path `Inventory.Commom.CountDimension`. That only works while the compiler's relative lookup happens to land on `CYVIVO.Inventory`. As other modules grow, that lookup becomes fragile and can break the build or bind to the wrong symbol. The review bill should keep picking LPN or item counting exactly as it does now, through a reference that resolves reliably.

Today the diff-bill builder sets the range's `CountDimension` to LPN when `config.IsEnable` is true and to ItemId otherwise. The per-detail review lines do the same: pallet-based lines are tagged LPN, grouped-by-item lines are tagged ItemId, and new-inventory lines use the same ternary on `config.IsEnable`. Every one of these writes `Inventory.Commom.CountDimension.X`. C# resolves that leading `Inventory` by walking outward from CYVIVO.WMS.INV.Count, so any namespace or type named `Inventory` nearer than `CYVIVO.Inventory` captures it. Similar references elsewhere are probably being hardened for the same reason, for example the adjust and receipt code moving to `CYVIVO.Inventory.Commom.LotController`.

Here I'd rather use the bare `CountDimension` than spell out the full path each time. The enum is used often in this file, and the short form reads as the other enums do, such as `CountState.Audit`. That means the file needs `CYVIVO.Inventory.Commom` imported; I should confirm the using is there and add it if not. In the object initializers, `CountDimension = CountDimension.LPN` looks self-referential, but the right-hand side binds in the enclosing scope, so it resolves to the enum type. I still need to check that the controller class has no member called `CountDimension` that could shadow the type. I also need to check that no other imported namespace brings in a second `CountDimension`, because that would make the name ambiguous.

Nothing about behaviour should change. A test should pin down that with `IsEnable` on, both the range and the review lines get LPN. With it off, the range and the grouped item lines get ItemId. The newly added surplus lines should follow the config flag.